The two-player minigames don't agree on how they name the two players. Depending on the game, the same two players are called rosso/blu, PRIMO, Primo/Secondo, Player1, G1, NORD or Giocatore1/Giocatore2, so the code stops compiling as soon as the games share one definition. Every game should use the same single pair of names for the red and the blue player, written with consistent casing.

In this class, ColoraRosso and ColoraBlu pass Giocatore.rosso and Giocatore.blu to Colora. Colora tints every SpriteRenderer and both ends of every LineRenderer with coloreRosso when the player is rosso, and with coloreBlu otherwise. The start-up branch that reads coloreRosso from the first sprite also sets giocatore to rosso. Other games reference members that don't fit that pair, such as Player1, NORD, Primo and G1. A single shared definition can't satisfy all of them, so I am defining one enum with exactly two members, Rosso and Blu, and moving every caller onto it.

For this file the work is only renaming the enum members. The ternaries keep their form, so Blu still falls into the else branch, just as blu does now. I'm not adding a mapping or alias layer for the old names, because that would keep the inconsistency alive. Other places need the same treatment: the Inverso, IsBlu and IsRosso extension methods, and each game's comparisons. I'm assuming the "first" or "north" player maps to Rosso. That matters wherever the numeric value is used, for example WinEffect[(int)winner], so Rosso has to stay at index 0. A test should check that ColoraRosso gives coloreRosso, that ColoraBlu gives coloreBlu, and that Inverso swaps the two players.